In the layout check, a cSang value beginning with "M06" does not set bChkSang the way "M05" does. Codes in the M06 family should be recognised by their three-character prefix, so they get the same special check as the other listed codes.

The condition compares objZSang.cSang against a list of prefixes using TrFuncs.StrNCmp. The length passed with each prefix normally matches the prefix's length: "G590", "G632", "M080" and "M120" use 4, and "M05" uses 3. "M06" is only three characters but is passed 4. Probably that makes the fourth compared position the terminator of "M06" against the fourth character of cSang. If so, a code like "M061" never matches, and only a value that is exactly "M06" might. That depends on how StrNCmp handles strings of different lengths, which I should confirm. Either way, a length of 3 expresses the intended prefix match and mirrors the "M05" entry.

I am changing only this one length argument. I am not adding prefixes or changing how the check works. A test should show that "M06" plus any suffix, and "M06" alone, set bChkSang. "M07x" or "M0" should still leave it unset, and "M05" behaviour stays the same.